Command images that should come from RobotStudio's built-in command image set never load, because the lookup path for that set is malformed. The image probe also leaves the resource stream it opens undisposed. Icons should resolve from both sources without leaking streams.

The image helper tries each base in `paths` in turn, builds a `Uri` from `path + filename`, and calls `Application.GetResourceStream(uri)` inside a try block. If that call succeeds, it caches the uri in `filenameToUriDict`. The second base is wrong in two ways. It says `components` where the pack URI syntax needs `component`. It also lacks a trailing slash, so concatenating the filename runs the folder name into it. Every probe against RobotStudio's images therefore fails, and only the add-in's own Images folder ever matches.

I'll correct the segment and add the trailing slash, matching the first entry. The probe only needs to know that the resource exists, but `GetResourceStream` returns a `StreamResourceInfo` whose `Stream` stays open. I'll dispose that stream immediately rather than restructure the lookup. A missing resource probably makes the call throw or return null, and either way the existing try block should still treat it as a miss. That is worth confirming. A test should check that a known RobotStudio command image id now resolves to a `component/CommandImages/` uri.